The marshaling helpers in this interop code carry small redundancies: a cast that adds nothing in the array-delete path and a throwaway local in the string-to-pointer conversion. Tidy these so the code reads directly, with behavior exactly as it is now.

In virtual_delete the pointer field _ptr is cast to void* before it goes to NativeMethods.DeleteArray. Probably _ptr is already declared as void*, or as a type DeleteArray accepts directly, so the cast is noise. I still need to check the field declaration and the DeleteArray signature to confirm that dropping it compiles and resolves to the same overload. In the string conversion, Marshal.StringToHGlobalUni fills a local ip that is immediately copied to _ip. Nothing else reads ip, so assigning straight to _ip is equivalent. The char* handed back through _to_object is still taken from _ip.ToPointer().

This is a readability pass only, so I leave the surrounding comments and the dispose and finalizer structure alone. A test should confirm that the out pointer holds a null-terminated copy of the source string and that disposal still frees it. It should also run against the DeleteArray path to confirm the native free is called with the same address as before.